In the phone-reported transfer state handler, the uploaded hash is lowercased once to build the progress key and again when discarding a cancelled partial upload. The normalized hash should be derived once and reused, so the key and the discard stay consistent and the handler is easier to read.

The handler first validates the body with PhotoStore.IsHash. It then builds the TransferProgress key as "from:" plus body.Hash.ToLowerInvariant(). When the state is "cancelled", it calls drive.DiscardPartial with a second, separate ToLowerInvariant() of the same hash. The two calls give the same result, but the normalization is written twice. If someone later changes how hashes are normalized, the progress key and the discarded partial could drift apart. I want one local hash variable that is lowercased once, with the key built from it and the same value passed to DiscardPartial.

Behaviour should not change. Ensure, PhoneReported and DiscardPartial get the same values as before, and the 400 on a bad body or an unknown state keeps working. Declaring hash and key in a single statement keeps the handler compact. A test could post a mixed-case hash with state "cancelled" and check two things: the progress entry is keyed by the lowercase hash, and the partial for that lowercase hash is discarded.